When the configured main class is a WPF application and the runtime has no WPF (PresentationFramework or PresentationCore), the launcher fails with an unhandled assembly-load error. It should instead say plainly that WPF is missing, name the assembly, point to the .NET Framework with WPF on Windows, and exit with a failure code.

Right now the launcher reads the main type name from configuration, resolves it through FindType, and checks that the result implements IMain. If the type is missing, it prints a short message. But when the type exists and depends on WPF, resolving it probably pulls in PresentationFramework or PresentationCore. On a runtime without those, that load throws a FileNotFoundException that nothing catches. The user gets a stack trace, or a misleading result, instead of a reason. I'll wrap the FindType call and catch FileNotFoundException only when its FileName is one of the two WPF assemblies, using an exception filter. That way the stack is untouched and any other missing assembly still surfaces as it does today. FileName is normally a full assembly name, so I parse it with AssemblyName and compare the simple Name.

FileName can be null, so the check has to treat that as not-WPF. In the WPF case I print the message to Console.Error, set Environment.ExitCode to 1, and return before the IMain check. I would prefer to exit that way rather than throw, to match the existing error path. One thing still needs a look: whether the exception can also come from Activator.CreateInstance, in case the type resolves lazily. A test should run the launcher without WPF against a WPF main class and check the message and exit code. It should also check that a different missing assembly still propagates.